The meta-model visitor code in the generator packages is cluttered with redundant casts. It casts `this` to MetaElementVisitor before `accept`, casts string arguments to object, and casts stacks to Vector before iterating. Readers must stop and check whether each cast means anything. The aim is to remove the noise without changing behaviour.

The base visitor's unary step passes the visit on to the operand through `element.operand().accept((MetaElementVisitor)this)`. The hierarchical for-each step throws `new java.lang.AssertionError((object) "Iterator ist null")`. The class already is a MetaElementVisitor, so the first cast is an identity upcast. The `(object)` on the string literal probably exists only to pick the AssertionError constructor overload that takes Object. The same habit shows up elsewhere: the diff visitor, TBFeldIterator and the analysis visitor use the same `accept` casts. Some also cast a stack to Vector before `iterator()`, or cast to object before an `is` test or `String.valueOf`.

Removing a cast is only safe where overload resolution stays the same. For `accept`, there is probably just one overload taking MetaElementVisitor, but I still need to confirm that. For AssertionError, a bare string may now bind to a string or other overload, which needs checking. The risk is that a message argument gets treated as a cause or lost. I leave the downcasts such as `(MetaCustomPlausibilisierung)(object)` alone, since dropping those needs more care. A test should check that the unary visit still reaches the operand and that the null-iterator assertion still carries "Iterator ist null".